Free-text values sent to the services, such as a hunting log's location, arrive damaged when they contain characters that mean something in a URL. A log saved at "Cache River #2" comes back as just "Cache River", and renaming a log to "Bayou #3" through an update loses the "#3" as well. The same problem affects cities, names and emails with "+" or "/" on the migration side, and numbers can be sent in the wrong format on non-English machines. Users should get back exactly the text they entered, and the tests should prove it for logs.

The log tests today create an entry with LogLocation "Cache River" and later expect a display string ending in "| Bayou". Both are plain words, so they cannot show whether the client passes the location through intact. The log calls probably put LogLocation into a query string without encoding it, like the migration client's city parameters. A "#" there starts the URL fragment, so everything after it never reaches the server. The summary built from the stored row, LoggedSpeciesDisplay, then shows a cut-off location and nothing fails.

The fix is to encode every free-text value before it goes into a query string, as the migration client already does for comments with HttpUtility.UrlEncode, and to send numbers such as latitude and longitude in a culture-independent form. I don't want to choose which values to encode based on what looks risky. A location, city, last name or email can hold "#", "&", "+" or "/", and each one breaks a different way. A "+" is read as a space, and a "/" can upset a path-style endpoint. Encoding every free-text parameter is the consistent choice. The AddLogEntry and UpdateLog paths in the client still need a look to confirm exactly where LogLocation goes and that the encoding is applied once, not twice.

In this test file I want the data to exercise the problem directly. The create test should use "Cache River #2" and expect the display string to end in "| Cache River #2". If the fragment were cut, the text would stop before "#2" and the assertion would catch it. Before calling UpdateLog, the update test currently only changes LogNotes, which already holds "&" in "Windy & cold". I also want it to set LogLocation to "Bayou #3" before calling UpdateLog. After the photo and species are deleted, the display should read "0 birds – 0 photos | Bayou #3". That shows the update path also carries the character through, not just the create path.

The other assertions, for season description, counts and bird and photo totals, stay as they are; only the location text changes. Alongside this, the migration tests switch to a de-DE culture and use an email with "+". The users test uses "Lane/Hale", so each kind of troublesome value is covered somewhere.